The test fixtures build fake AVI files by hand in more than one place, and the builds disagree. The F7/F8 test writes only a bare RIFF/avih header. Each test should get a movie file that the duration reader actually accepts, built one consistent way, so movie-length tests stay trustworthy.

In F7AndF8AddALineWhereItsTimeFalls I currently build a 76-byte buffer inline. It holds "RIFF", then "AVI avih" at offset 8, microseconds per frame at 20 and the frame count at 36. There are no chunk sizes, no hdrl LIST, no stream header and no movi list. Another test class keeps its own private WriteAvi with a slightly fuller layout. Neither one is probably a file that TagLib parses as a real AVI, so the duration the form reads may come from somewhere other than the file.

I am moving a single builder into TestEnv as WriteAvi(name, microSecPerFrame, frames). It writes proper RIFF chunks: an avih, one "vids" strl with strh and strf, and an empty movi. I am also adding a WriteMp4 for the reload case. This test then becomes one call with the same values, 40000 and 2500, so the expected timing stays the same. The private copy goes away. The test should still pin down that F7 at position 2.9 inserts the line where its time falls.